When a custom post-process is created right after a render-to-texture pass, its render texture comes out at that pass's dimensions rather than the screen's. When the scene is later drawn into it, the output is the wrong size. The post-process texture should match the screen when the scene renders into it.

Today the test checks that a freshly created custom post-process has a render texture whose MapSizeX is 320. That passes because nothing has changed DranoLiaCore.RenderWidth and RenderHeight since the scene's camera was set up. If a render-to-texture pass leaves those at a smaller size, say 80 by 60, CreateCustomPostProcess probably builds its texture at 80 wide. Nothing I know of resizes it when the camera later draws through it. So the fix belongs where the post-process binds its target for a frame. That code should compare the texture's actual size against the screen's and recreate the texture if they differ. Fixing only creation would still break if a pass ran between creation and drawing.

The test should pin both halves. At creation it reads the real DirectX level-0 description, not MapSizeX, and expects 80. After assigning the post-process to scene.ActiveCamera.PostProcess and calling RenderFrame, it expects 320 wide and 240 high.